In the multigrid restriction routine `rstrct`, the fine-grid size is held in a local variable with an unclear name, `nfO2pn`. Both the variable and the doc comment that describes it use this name. This makes the edge and flank copying harder to read and harder to check against the usual multigrid notation. The variable should have a plain, readable name, and behaviour must stay exactly the same.

`rstrct` builds the coarse grid `uc` from the fine grid `uf`. Interior coarse points take half the centre and an eighth of each of the four neighbours. The edges and flanks copy every second fine point, and the far edge is indexed at the fine size 2*nc-1. That size is stored in a local whose name, `nfO2pn`, says nothing. The summary comment even uses that name to explain the value, so the two only confuse each other. The conventional name in multigrid code for this quantity is `nf`, the fine grid dimension. It pairs naturally with `nc` and with the loop indices `jf`/`iif` already used here.

I'll rename the local to `nf` in its declaration and at the two uses, `uc[jc,nc] = uf[jf,nf]` and `uc[nc,jc] = uf[nf,jf]`. I'll also fix the doc comment to match. The variable is local to this method, so no other code needs touching, though I'll probably grep to make sure nothing else in the file reuses the old name. The arithmetic and loop bounds stay the same. Any existing restriction test should produce identical coarse grids, including the boundary rows and columns.